The serializer class that turns codeplug records into byte arrays has parameters named P_0, P_1 and P_2 throughout. Reading a method such as the alarm overload, which takes a record, a general-settings record and a boolean, tells you nothing about what each argument means without tracing callers. The same opaque naming appears in neighbouring classes. Please give every parameter a descriptive name so the code reads clearly and is easier to review and maintain. Behaviour, signatures (apart from the names) and the produced bytes must stay exactly as they are.

Every Serialize overload in PacketSerializer takes its input as P_0, and the few with extra inputs use P_1 and P_2. Most overloads just return P_0.ToBytes(). Several first fill a fixed-width name field through this.helpers.EncodeUnicodeField, using width 34, or 52 for the status content. A few do more. The zone overload copies 64 channel ids and sets ucChNum. The group overload recounts ucMember from the 16 contact slots, skipping 65535. The alarm and GS overloads build ulCallId through ContactManager2.JoinCallId. The CCP_RSP_DB_OPER overload lays out an 8-byte header in front of the data.

The trouble is only readability. In Serialize(CS_DBT_ALARM, CS_DBT_GS, bool), P_1 is the general settings and is read only for ucCallMode, and P_2 is the contact-advanced flag passed on to JoinCallId. Nothing in the names says so. In the CS_DBT_GS overload, P_1 is a DeviceSettings whose Transport().ContactAdv supplies the same kind of flag.

My plan is a pure rename. The primary argument becomes `record` in every overload, because each one serializes one table record and a single consistent name reads better than one name per type. The alarm's extra arguments become `generalSettings` and `contactAdv`, the latter matching the ContactAdv property it comes from in the other overload. The DeviceSettings argument becomes `settings`. I thought about naming the primary argument after its type, such as `zone` or `channel`. With nearly fifty overloads that would mean a lot of names to check for no real gain, so I'm keeping `record`. The companion classes get the same treatment: ChannelListBuilder gets `codeplug`, `name`, `scanId`, `scan`, `mode`, `channels` and `selectedChannelId`. Its doc comments that mention P_1 or P_3 need updating too, or they would point at parameters that no longer exist. TitleLabelControl's Dispose gets the conventional `disposing`, and StringValue gets `value` and `source`.

The edge cases come from C# itself, not from the logic. The call `TryParseHexId(P_0.strPhoneId, out P_0.ucnPhoneID)` writes straight into a field of the parameter. After the rename it has to stay `out record.ucnPhoneID`, so the write still goes to that same struct field. Some of these records may be value types. Renaming doesn't change whether the mutations such as `ucMember += 1` or the ucnName assignments are seen by callers, because only the identifier changes. The NS_DBT_CHANNEL_DIGITAL and NS_DBT_CHANNEL_ANALOG overloads are private and get the same rename. I need a new name that doesn't collide with a local in any body. Locals like `array`, `num`, `bytes`, `collection`, `val` and `contactManager` don't clash with `record`.

Parameter names do matter to callers that use named arguments, for example `Serialize(P_0: x)`. Before finishing I have to search the project for any named-argument use of P_0, P_1 or P_2 on these methods and on the other renamed ones, and update them. Overriding members, such as SetValue and Assign on StringValue, may use different parameter names from their base declarations without a compile error, though keeping them consistent would be tidier. That base class probably needs a look too.

A test should show that the output is identical. The best approach is round-trip checks on a few representative records. For CCP_RSP_DB_OPER, 10 data bytes should still produce an 18-byte array with the table id and operation type in the first two bytes. For CS_DBT_GROUP, ucMember should equal the number of slots not equal to 65535. For CS_DBT_ALARM, a six-digit ucAlarmId should still take the call-type-2 path, and the contactAdv flag should still reach JoinCallId. A successful build plus those checks should be enough for a rename-only change.